The factory method in the WapStart ad network code has confusing parameter names. One parameter is named like a constant (AD_NETWORK), and the config parameter is copied into a second local variable only so it can be read under a shorter name. This is a naming-only cleanup. The goal is to make the method read like the other code around it, with the same behaviour as now.

Right now `apply` takes `AD_NETWORK`, `config` and `wcfg`. Partway down the method, after the early return for a missing geocoded IP or for both formats being disabled, it declares `var cfg = wcfg;`. It then uses `cfg` for the appId and the size calls on the Java object. The all-caps name suggests a constant when it is really an ordinary argument. The alias exists only to get the short name. Having two names for the same object makes a reader check whether they could ever differ.

I'll rename the parameters to `network` and `cfg` and drop the alias line. Every later `cfg.` reference then points at the parameter directly, so no call sites inside the method body need touching. The references to `AD_NETWORK` in `adNetInterstitialsEnabled`, `adNetBannersEnabled` and the `BaseAdNetworkProvider` constructor become `network`. I'm keeping the change to renames and not restructuring the early-return logic.

Callers probably pass these arguments by position, so a rename shouldn't affect them, but any named-argument call sites in C# would break and still need a look. No tests are needed beyond confirming the file compiles and the provider is built the same way as before.